Report generation can only drop a data table wherever the Word cursor already happens to be. Templates mark the table's place with a bookmark, so the table should go exactly there, and the bookmark should be replaced by it. Templates that lack that bookmark must still produce a report without failing.

Right now insertTable(DataTable) writes at the current selection. The bookmark helpers either write text into a bookmark through InsertText or jump to it with Selection.GoTo, which only moves the cursor. Neither one selects the bookmark's whole range. So a table placed "at" a bookmark would land beside the bookmark instead of taking its place, and any placeholder text in the template would stay behind. I'll add a small helper that takes _oDoc.Bookmarks[name].Range, selects it and returns it. Then an overload insertTable(bookmark, dataTable) checks BookMarkExists first, selects the range and hands off to the existing insertTable(dataTable). That way the column-width and cell-merge logic stays in one place and isn't duplicated.

The edge case is a missing bookmark. Bookmarks[] would throw, so the overload returns early and silently. Callers that want to place tables by bookmark still need to be switched over to the new overload.

A test should pin down three things. The table appears where the bookmark was. The bookmark's placeholder text is gone. A template without that bookmark is left unchanged, with no exception.